The FriendLik module's WebSiteInfo data access misbehaves when the module's tables use their own table prefix. The max-id lookup should query the module's prefixed table rather than the system-prefixed one. Top-N list queries should also produce valid SQL.

In the SQL Server DAL for WebSiteInfo, WebSiteInfo_GetMaxId calls DB.GetMaxID("id", "WebSiteInfo"). That helper builds its table name from the host's system table prefix. Every other query in this class uses sPre, the module's prefix. When the two differ, max id is read from the wrong table or a table that does not exist. The helper now has an overload that takes an explicit prefix, so I pass sPre to it. I leave the global prefix logic alone so other callers keep their behaviour. In the two list methods, the "top N" fragment is appended with no trailing space, directly before sFieldWebSiteInfo. If the field list does not begin with whitespace, "top 10" runs into the first column name and the SQL breaks. So I add a trailing space after the number.

The Access DAL has the same two problems, and its paging SQL also needs sPre, so I change it in step with this one. A test should use a module prefix that differs from the system prefix and check that GetMaxId reads from sPre + "WebSiteInfo", returning 0 for an empty table. It should also check that a Top > 0 query produces a space between the number and the field list. The Top == 0 path stays unchanged.